The death-menu tests are loose in places. The leaderboard test presses the leaderboard button but never checks what the board actually shows. The case where a fresh 300-coin player gets the prize box is bundled into the three-way offer theory, although a dedicated prize-box test already covers it. The free-prize test accepts whichever reward the box happens to roll, so a run may never exercise the vehicle, character or keys branch. I want each branch covered on every run, the leaderboard's displayed score checked, and each offer case tested in one place only.

Today the leaderboard test asserts `LeaderboardManager.bestScore` only after clicking `DeathMenu.LeaderboardButtonPressed`. That cannot tell whether the score was recorded at death or by the click itself. It also says nothing about what the board displays. The leaderboard the tests run against writes what its board shows to the error stream. So I move the `bestScore` check ahead of the click, which pins that dying alone records it. Then I redirect `Console.Error` to a `StringWriter` around the click, restore the original stream in a `finally` so a failing click cannot leave it hijacked for later tests, and assert the captured text contains "Leaderboard: best score " followed by the score.

The offer theory `DeathMenuOffersThePrizeTheHighScoreOrAVideo` currently has a (0, 0, "PrizeArrow") row. Because of it, the `PrizePrice` assertion is conditional: "300" when nothing was spent, otherwise null. The dedicated test `PrizeBoxFor300CoinsGivesTheTractorFirst` already starts from the same 300-coin state and checks the "300" price. I drop that row and let the theory keep only the two cases where no prize box is offered, so `PrizePrice` is always null there. To avoid losing coverage, the prize-box test gains an assertion that `PrizeArrow` is active before it checks the price.

The free-prize test is the real gap. The box picks among a vehicle, a character and three keys at random. The current test branches on whatever `PrizeTitle` came out, so any single run covers one branch and a broken branch can pass by luck. I could stub the random source or add a hook to force the choice. But that means touching game code for a test, and the test drives everything through clicks anyway. Instead I make the test a theory over the kind (0, 1, 2) with the expected resource path: vehicles under "Prefabs/Vehicles/Menu", characters under "Prefabs/Characters", null for keys. I search for a seed whose first `Random.Range(0, 3)` equals the wanted kind, then re-init with that seed. The loop always ends, since every value turns up for some seed. The mapping of 0, 1 and 2 onto vehicle, character and keys is my reading of the prize box and still needs a check against its code.

The seed only works if the box's draw is the first draw on Unity's `Random` after seeding. So I split the run. First I click `DeathMenu.PrizeButtonPressed`, then seed, then click `PrizeBox.OpenPrize` and wait. This keeps any draws made while the menu opens the box out of the way. If something else draws between seeding and the box's choice, the theory will fail loudly on the wrong branch rather than pass silently. That is acceptable.

The assertions get tighter as well. The key count is asserted unconditionally from the parameter: 6 for keys, 3 otherwise. In the keys case the title must read "3 Keys" and nothing may be newly unlocked. In the other cases exactly one previously locked object is unlocked, its title matches `PrizeTitle`, and it must be among the objects loaded from the expected path. This proves a vehicle case really gave a vehicle, not just some unlock.

What the tests should pin down, then: the best score is recorded at death and appears on the board; each offer case is asserted once; and each of the three free-prize outcomes is forced and checked for its own effects on keys, coins, the free-prize flag and unlocks.